The hand-written render code in the shared Blazor UI has redundant casts and misleading names, such as values cast to object or object? when passed to AddAttribute. This noise hides what each attribute actually receives and makes the component code harder to review. The render output should stay exactly the same.

In this component, the LiveDataPoint "Value" attribute gets PassValue cast to object?, and "IsTestPassed" gets the result of IsPassing(OverallFF, PassValue) cast the same way. AddAttribute has overloads that take an object value, so the cast adds nothing. It only suggests that some conversion happens. The existing comment says the pass value is passed as is, without the integer cast used for the counts. The extra object? cast blurs that comment, so I drop both casts and pass the values directly.

The same kind of cleanup probably fits the sibling render code: object casts on option values and image sizes, a constant that holds a quarter of the height but is named "Half", an unused `done` local, and a variable named newCheck that holds a card. The one risk is overload resolution. Without the cast, the compiler might pick a typed overload instead of the object one. That would need to be checked so LiveDataPoint still receives null when either value is unknown, and the overall result stays uncoloured in that case. A render test should pin down the "Value" and "IsTestPassed" parameters for both known and null inputs.